The event dispatcher no longer fits the current connectivity utilities. The event-list dispatcher value it uses for its dispatcher field and its online checks appears to have been renamed, and the device GUID it reads when building event entries seems to have changed type. The event dispatcher should again build and behave as before: it should check whether the device is online under the event-list dispatcher and create event entries carrying the device's GUID. The disturbance-recording dispatcher needs the same kind of update for its own dispatcher value.

Right now the class stores ConPackUtilities.ConnPackDispatcher.eventList in its dispatcher field. It passes the same value to commHelper.IsDeviceOnline in two places: the initial connection check, and the locked check before a Modbus session starts reading. When it parses logs, it builds each PCMEventListEntry with new Guid(refNso.Dso.GuidValue). The enum now probably names this member EVT, and the DR member DRT, so every reference to eventList has to follow. As far as I can tell this is a rename only, and the dispatcher identity the online check keys on stays the same.

For the GUID, Dso.GuidValue is probably no longer a plain string. The Guid constructor call therefore needs an explicit string form. I will use GuidValue.ToString() instead of changing PCMEventListEntry or the Dso type. That keeps the change local and gives the constructor the text it parses. An edge case still needs checking: whatever the new type's ToString produces has to be a format the Guid constructor accepts. If it isn't, every parsed event throws inside the loop. I still need to confirm that for the concrete type.

Elsewhere, the DR dispatcher switches its two IsDeviceOnline calls from DR to DRT. In the same area it also resets numberOfRecordings before walking the fault list and clears isValid for each row, so state no longer leaks between rows or between calls. I should search the whole solution for other uses of eventList or DR. A test should pin down two things: that the online check is asked for under the event dispatcher value, and that a parsed event entry carries the device's GUID unchanged.